In the Facebook example's app-event logging, the local holding the event's numeric value is named `nullable`. That describes its type, not its role, so readers can't easily see what they are passing to `FB.LogAppEvent`. Rename it to say what it is, with no change in behavior.

Right now the click handler sets `logEvent` to "fb_mobile_achievement_unlocked", declares a `float?` named `nullable` set to null, and builds a parameters dictionary with an "fb_description". It then calls `FB.LogAppEvent(logEvent, nullable, parameters)`. The comment above the local already says a null valueToSum logs the event with no numeric value. The variable name just repeats the type, though, so the link between that comment and the argument is weaker than it should be.

I'll rename the local to `valueToSum` and update its one use in the call. It stays `float?` and stays null, so the logged event, the Status text and the LogView message all stay the same. I won't inline a literal null instead. A bare null in that argument position reads worse, and keeping a named typed local also makes the overload choice plain. No other references to the variable need updating, and there's nothing new to test beyond the event still logging with no value.